The app has no single place that connects its services, view models and pages. Pages cannot get working view models, navigation cannot find the page for a view model, and a test harness cannot assemble the app the same way the running app does. Startup is also thin. The backend's display strings and version information are never fetched. The iOS and Android flags that the XAML depends on are never set.

What is wanted:
- One registration step that both the app and the tests call, so the pages and view models under test are wired exactly as the shipped app wires them.
- Complete startup: at launch the app sets the platform flags, loads the backend strings, and refreshes version info. If the backend does not answer, the previously stored version info stays in place.

Today the App class imports Autofac and Synelin.Constant and holds two static instances, a `VersionInfoService` and a `NavigationService`. It has no constructor that calls `InitializeComponent`, and no `OnStart`. Nothing in it registers the many service abstractions (user, home, banner, category, wish, order, product, review, payment checkout, wallet, address) or the view models that take them. The new tests resolve everything through `Locator.Current.GetService<T>()`. For example, they fetch `IUserService` and `ForgotPasswordPageViewModel` that way. So the registrations have to live in Splat, and I am moving the composition onto Splat instead of keeping Autofac.

I am making the registration a static `RegisterDependencies` method rather than doing it in the App constructor. A test fixture can then call it without building an App, which would require `InitializeComponent` and Forms resources. The platform startup can call the same method before creating App, so the app and the tests share one wiring. Callers on each platform and in the backend fixture still need a look to make sure they invoke it exactly once and early enough.

Services are stateless wrappers around backend calls, so each one is registered as a constant. The existing `navigationService` and `versionInfo` fields are reused, which means the instance OnStart uses is the same one the view models receive. View models get factory registrations instead, so every page receives a fresh view model and no state leaks between screens. Inside the factories a small local `Get<T>()` resolves dependencies at resolution time rather than at registration time, so the registration order within the method does not matter for them. Navigation needs to turn a view model type into a page. For that I register an `IViewResolver` mapping four view models to their pages: AddNewCard, ForgotPassword, ProductDetail and SignupVerification. The forgot-password flow pushes SignupVerificationPage, so that mapping is load-bearing. Other pages probably still build their own view models or navigate differently. I am not widening the resolver beyond what the current flows need.

The constructor calls `InitializeComponent` and sets `Resources["IsiOS"]` and `Resources["IsAndroid"]` from `Device.RuntimePlatform`, so XAML can bind platform-specific layout.

`OnStart` is `async void` because it overrides a lifecycle hook. It awaits `AppData.LoadLocalStringResources()` and then asks the version service for info with `deviceOStype` set to the platform. The edge case is a failed or empty reply. The null-conditional `?.data` with the `??` that follows falls back to the existing `Settings.VersionInfo`, so a backend outage does not erase what was stored. An exception thrown inside an async void method would still surface unhandled. I am leaving that as it is rather than guessing at a policy.

A test should pin down the real joined path:
- Resolving `ForgotPasswordPageViewModel` from Splat yields one that works against the backend replacement.
- Sending the e-mail code navigates to SignupVerificationPage through the view resolver.
- A wrong code shows the "The verification code is not valid" alert.
- The right code passes without an alert.

A further check worth having is that a missing version reply leaves the stored `VersionInfo` unchanged.